The reply parser and the QTFM2 bootstrap-loader start have no test coverage. Malformed replies (trailing bytes after the terminator, a missing `$` header, a missing channel number) could be silently accepted or mishandled without anyone noticing. The same goes for a regression in starting the loader over a plain serial port or over FTDI. I want these behaviours pinned down so later edits to the parser or sensor code cannot break them.

`CommandResponse.Parse` sets `ParseSuccessful`, `IsComplete` and `CommandString` from `ResponseString`. I want to fix three cases. First, a reply with leftover bytes after the CR LF, such as "$7drt9600\r\n$7", must yield an empty payload and fail. Second, a reply without the leading `$`, such as "7drt9600\r\n", must fail the same way. Third, a reply that has a header and command but no channel digits, "$drtfast\r\n", must still return "fast", succeed and report "drt" as `CommandString`, yet not count as complete. I'll drive all three through one `CommandResponse` built on a dummy `HardwareDevice` by reassigning `ResponseString`. That keeps the test about parsing only, with no port involved. If the parser currently disagrees with any of these, that needs a look before the test lands.

For `Qtfm2Sensor.StartBootstrapLoader` I'll use a `Pty`. I point `FTDI_DEVICES` at the pty path so the FTDI lookup resolves to the same device ("ValdeVex QTFM2|Q1|path"). I'll exercise both overloads, each of which should return true. The three-argument serial form should write a line reading "bValdeVex". The single-argument FTDI form should send a single 'b'. Reading back from `pty.Device` proves what actually went out on the wire, not just the return value.